Technicians cannot confirm exam or lab requests sent from outside systems, and they cannot add fees such as film to an exam request. Both the third-party confirm page and the add-fee page fail because the business layer behind them is not implemented. Confirmation should move the request on to wait for its report, and a request should only be confirmed once. Added fees should be priced at the patient's fee type and should raise the request's totals. Both pages should refuse users who lack the right, and tests should cover this.

The third-party confirm page and the exam add-fee page both reach into the business layer, and the methods they rely on throw NotImplementedException. That covers GetExamItemCount, GetPriceList and SaveExamAddFee on the exam side, and LAB_Save and CheckBillFlag on the lab side. Any real use of these pages fails. I am filling in those methods, so I also want tests that drive both pages end to end through the browser, the way the other tests in this class do.

The first test covers confirmation. A doctor files a CT request for P0002 through HisTest.Apply. That helper is private to its own test class, so I will make it internal instead of copying the request-building steps. A small Confirm helper fetches ExamLab_ThreeParty_Confirm.aspx and trims the body, because the page answers with a bare message. The nurse has no exam right and should get "没有权限!". A request with no CheckID should get "参数错误！", and an unknown CheckID should get "该申请没有检查项目！". The first real confirm should return "确认成功！" and the request list should then show "已确认". I check the second confirm only as not "确认成功！", because I do not want to tie the test to the exact wording of the refusal. The dialog form, with OpenType=DIALOG, needs a fresh request. For it I check that lblMsg carries the success text and that the page sets window.returnValue='1', since the caller probably reads that value.

Lab requests go through the lab system's right. The doctor is refused on L0002, the technician succeeds, and a repeat does not succeed again. LAB_Save returns false when the update to status 4 affects no rows, which covers the repeat. I confirm L0002 only in this test, so the order of the tests should not matter.

The second test covers added fees. The nurse should see "没有权限！". The technician should see the patient's name, 赵住院, and the film line. I keep the starting totals and the number of times "胶片" appears, so the later checks are relative and do not depend on fixed numbers in the seed data. GetPriceList is then called over Ajax for class I and code 胶片 at fee type 医保, and it should return exactly one item with Fee 18. I read that through InvariantCulture so the comma or dot setting of the test machine cannot break it. The 18 comes from a price of 20 at the 9/10 ratio of 医保 held in G_B_Fee_Type. A fee type with a zero denominator falls back to a ratio of 1, and an amount of zero is treated as 1.

SaveFee gets a master record and one film detail with cost 20 and fee 18, and it should return true. When I reload the page, txtAllCost should have grown by 20, txtAllFee by 18, and "胶片" should appear once more. This shows that the request's totals and its list were both updated, not just that a row was inserted.

While tracing SaveFee, I also found that the prepay balance check calls GetFeeTypeLeft with FeeType and EntrFlag. The MasterInfo layout is ExamNo, PatientID, FeeType, EntrFlag, AdmissionID, so masterarry[1] and masterarry[4] are the patient and the admission. I will pass those instead, because the balance belongs to the patient's admission. CheckBillFlag reads BillFlag from Lab_Apply, and it counts a missing row as not billed.